The delete-game confirmation in the start game menu still passes the message box's old named arguments (yes/no actions and texts, native-buttons flag). The message box's signature has changed, so this call breaks the build and needs to match the current API.

Today the delete-game handler calls AtomicMessagebox.ShowMessage with the localized delete prompt. It passes yesAction, which runs MenuActionsController.DeleteGame(slotId), an empty noAction, Yes/No texts from Localizer, and nativeButtonsOnly set to false, then calls DisableScrolling on the result. The message box now names these as positive and negative button actions and custom texts, plus a focus-on-positive-button flag, so the old named arguments no longer resolve.

I keep this a straight rename of the named arguments rather than switching to positional arguments. Named arguments keep the call readable and stay correct if the parameter order shifts again. The save-corrupted dialog elsewhere gets the same treatment. The last argument worries me. I am carrying false over into isFocusOnPositiveButton, but that flag is not the same concept as nativeButtonsOnly. I still need to check which button should get focus on a destructive delete prompt. Any other callers of ShowMessage also need to move to the new names. For testing, I want a check that confirming deletes the right slot, that cancelling does nothing, and that both buttons show the localized Yes/No text.